When the operational or administrative database is configured with a name containing a hyphen or space, or one that is a MySQL reserved word, the app's SQL breaks. Exporting a visit to the central server, sending photos, logging in, syncing clients and properties, and listing sellers all fail with syntax errors. Some installations need such names, so these users cannot sync field visits at all. Every query that names the configured databases should work with any valid database name, exactly as it is typed in the settings. Existing setups with plain names must keep working unchanged.

Right now the visit export builds every statement by pasting pub.configura.operacional straight in front of a table name. That covers the proximaId lookups for the last Id, the inserts into visita, visita_analise_solo, visita_ervas_daninhas, visita_insetos_pragas, visita_pluviometria, visita_tratamento, visita_tratamento_produtos and visitas_condicoes_gerais, the final UPDATE that marks the visit as Feita, and the DELETE/INSERT pairs on visita_fotos. The server parses the result as ordinary MySQL. A bare database name followed by a dot is only valid if it is a plain identifier. A name like "empresa-op" gets read as a subtraction, and a reserved word is rejected outright.

The fix is to quote the database part of each qualified name with backticks, which is how MySQL reads an identifier literally. Any backtick inside the name has to be doubled, or it would end the quoted identifier early. I want that rule in one place, so I'm adding a small public static helper next to AcessarApi in the shared class. It takes the raw configured name and returns it wrapped and escaped. Every call site then changes only in how it renders the database name, and the rest of each statement stays exactly as it is.

The configuration itself offers another route: tell users to type the backticks into the settings. I don't want that. The settings should hold the real database name, and a value with quotes baked in would be wrong anywhere it gets used other than in SQL. Quoting it at each site by hand is also worse than a helper, because it is easy to forget the doubling rule in one of the dozens of places. The table names after the dot are fixed, ordinary identifiers, so I leave them unquoted.

Edge cases to think through. A name with no special characters comes out as `name`, which MySQL treats the same as before, so current installations see no change. A name containing a backtick gets it doubled inside the quotes. The commands go through APIExecutar and APILer, and as far as I can tell they travel base64-encoded inside the JSON envelope, so a backtick should not disturb the payload. I still need to confirm that APIExecutar encodes the same way. An empty name would produce `` and fail on the server, which is no worse than today. A null name would now throw inside Replace rather than build a broken string. That probably never happens once settings are loaded, but it is worth a look.

This can't be limited to this file. The same raw concatenation of pub.configura.administrativo and operacional exists in the data sync routine (clientes, cli_culturas, enderecos, and the culturas join against cli_culturas), in the seller listing, and in the login query against usuarios. All of them need the same treatment, or a user with a hyphenated name could get past one screen only to fail on the next. After that I should search the whole project for any remaining "pub.configura." concatenated into a FROM, INTO, UPDATE or JOIN clause.

A test should pin down the helper's output. A plain name should come back wrapped in single backticks, a hyphenated name should be wrapped intact, and an embedded backtick should appear doubled. It should also check that a generated statement, such as the latest-Id lookup on visita, contains the quoted database name followed by ".visita". Then I need an end-to-end export of a visit against a database whose name has a hyphen.